Start markers on SVG paths and lines have no test today, so a regression in how they render would go unnoticed. With orient='auto' and a line running to the right, a start marker should stay upright. It should also be scaled from its view box to markerWidth/markerHeight. This should be checked for both path and line elements.

The existing SVG tests check things like fill inheritance for used symbols, but nothing exercises marker-start. The marker code probably works out an angle from the first segment and a scale from the view box to the marker size. It probably does this separately for path and line elements. I want a regression test that pins both outcomes rather than touching the rendering code. The simplest way is to put a text glyph inside the marker and read it back through PdfPig. The Letter's TextOrientation then shows the rotation and its PointSize shows the scale.

I draw one path and one line, both going from x=10 to x=60 at a constant y, so each runs to the right. An auto-oriented start marker on them should come out Horizontal. A rotation error, such as pointing backward or using the wrong segment, would show up as a rotated letter. The marker has viewBox '0 0 10 10' and markerWidth 6, so a 10px letter is drawn at 6px, which is 4.5pt. I compare PointSize to one decimal place to allow for rounding. I also assert that exactly two "M" letters appear, so a marker that is missing entirely fails the test.